On first start, Form1_Load copies the "Let's go Digital" font into a hard-coded C:\Windows\Fonts path. On machines where that folder doesn't exist or isn't the font folder, such as running under mono, the copy throws. The font should go to the platform's real font folder so the window still opens.

Form1_Load builds the source path by gluing "\\" onto Application.StartupPath. It checks for the font at a literal C:\Windows\Fonts path and copies it there when it is missing, because label2 is drawn in that font. On a non-Windows host neither path is right. The backslash is not a separator there, and C:\Windows\Fonts does not exist. File.Copy throws from the load handler, which probably keeps the window from coming up.

I'll build both paths with Path.Combine. The target comes from Environment.GetFolderPath(SpecialFolder.Fonts) instead of a literal. That folder may not exist yet, for example a fresh HOME under mono, so I wrap it in Directory.CreateDirectory and take FullName. That call is harmless when the folder already exists. I keep the File.Exists check so later starts don't copy again. The font registration and the rest of the load handler stay as they are.

A test should start the exe with HOME set to an empty temp directory. It should check that the font ends up in that home's font folder, which under mono is probably .fonts, and that the process is still running a few seconds later. A second test should open the form in-process and confirm that the load handler ran to its end, by checking the YAxis scale is set to -600 to 600 and that the toolstrip buttons are in their expected enabled states.